The marker inspector cannot open the signal picker for its input field and icon slots. The picker has no entry point that a window can call with a place to open at and a callback to receive the pick. Markers need that to get icons chosen from the inspector.

UISignalPicker has a static helper that positions the picker through UIRoot.instance.uiGame.signalPicker.pickerTrans, and a static Close. It has no instance method that opens the picker and records who should get the result. The marker inspector calls uiGame.signalPicker.SetForce(0f, null, OnInputFieldSignalPickerReturn), so I am adding an instance SetForce(float delay, Transform anchor, Action<int> onReturn). It stores the callback in onReturn, calls _Open, and moves pickerTrans to the anchor's position only when an anchor is given. With a null anchor, as the inspector passes, the picker stays where it already is. The delay parameter goes unused for now. I keep the signature the caller expects rather than dropping it. UIColorPicker.SetForce follows the same store-then-open pattern.

I am also adding a public iconSetTip field of type UIIconSetTip, so a picked icon set can show its tip. It still needs wiring in the scene. I still need to confirm that onReturn already exists on the picker. A test should check that SetForce sets onReturn, opens the picker, leaves the position unchanged with a null anchor, and moves it to the anchor's position otherwise.